Mosaic report columns have no way to share an X-axis range. I want the range to be settable across boreholes, or per project when no shared range is given, and clearable again. That way plots line up for comparison instead of each using its own scale.

XRange on this report model has no external input for a range shared across boreholes or for a project-wide one. The fields _globalXRange and _projectRange are probably read by the XRange getter, which still needs a look to confirm the priority: global first, then project, then the report's own range. What is missing is a way to set them and to tell bindings that they changed. I am adding two setter methods rather than public settable properties. Each call has to raise change notifications for both XRange and DisplayModel, because the plot model is derived from the range and a plain property would not refresh it.

Passing null clears a value. After a clear, XRange should fall back to the next source in line. The callers that push ranges across boreholes still need checking. A test should check three things: a global range wins over a project range, clearing the global range brings back the project range, and both notifications fire on each call.